Running "Create Backing Store" on a property that has only a getter, such as `public int X { get; }`, fails today. The refactoring should work for getter-only properties too. It should add a private field that the getter returns and should not add a setter.

The refactoring code builds a getter that returns the new field. It then always builds a setter and copies its visibility from `property.Setter.Visibility`. For a getter-only auto-property, `property.Setter` is null, so that access probably throws, or at best the refactoring would add a setter the user never had. The fix is to check `property.Setter` after the getter's return is added. The refactoring should produce a setter only when the original property had one. I also want `setter` cleared to null on that early path, so nothing later uses a stale value. An alternative would be to always emit a private setter, but that changes the property's shape, so I keep it getter-only. Whatever consumes `setter` after this method probably needs a look to make sure it tolerates null.

The test should pin down the exact output for `class A { public int X { get; } }`. The result must be a private field `x` and a getter returning `x`, with no setter at all. It should sit beside the existing read-write case, which must keep producing both accessors.